In the document module's worklist, expanding the user's task inbox should list only the "Tasks To Perform" and "Tasks To Track" folders. Today any other child of the inbox, for example a "Newstuff" folder, shows up next to them, so the worklist is cluttered with entries that are not task lists. The inbox should be limited to those two folders again. Neither this behaviour nor project assignment (sending the selected objects with the projects to assign and to remove) is covered by the backend tests, so both need tests that would catch a regression.

The worklist pane builds its tree in two steps. MyWorklistNavigator produces the root targets, which are the user's subscribed inboxes. Expanding an inbox then goes through the data navigator provider, which for a TaskInbox uses GetTaskInboxNavigator. That method builds a DataNavigator with an option string, and its comment says it is meant to keep only the children named Tasks To Perform or Tasks To Track. The first option, "-direction=down", starts with an ordinary hyphen. The name filter after it starts with an en dash ("–name") instead of a hyphen.

That en dash is probably why the filter does nothing. The option parser most likely looks for options that begin with a hyphen, so "–name=..." is skipped or not recognised, and the navigator returns every child of the inbox. The fix is to replace the en dash with a plain hyphen so the name filter takes effect. I do not want to teach the parser to accept en dashes as well. That would only hide mistakes like this one elsewhere, and the rest of the option string already uses the plain form.

The test should go through the same path the pane uses rather than calling GetTaskInboxNavigator directly. With a SeededServer, I set up User:alice with subscribed_inboxes pointing at inbox1. Its contents are perform1 (TasksToPerform, "Tasks To Perform"), track1 (TasksToTrack, "Tasks To Track") and other1, a plain Folder named "Newstuff". After getting the session on the UI thread, I call MyWorklistNavigator(null).GetTargets() for the roots. Then I pass the first inbox to the provider from DataNavigationHelper.Navigation_DataNavigatorProvider, the same way the tree expands the inbox. The test should assert exactly ["inbox1"] for the roots and exactly ["perform1", "track1"] in that order for the children. Comparing the whole sequence, not just checking that the two task folders are present, is what exposes the missing filter: other1 has to be absent. Keeping other1 a plain Folder named "Newstuff" does not make sure the test checks filtering by name rather than by type, since its type also differs from the two task folders.

I also want to pin down project assignment while I am in this test file, since it has no coverage. TcProjectManager.AssignOrRemoveProjects takes the projects to assign, the projects to remove and the selected objects, as the dialog's OK does. The test logs in and gets dataset ds_prj. It calls the method with prj_add to assign and prj_rem to remove, and asserts that it returns true. It then waits for the AssignOrRemoveObjects request and checks that ds_prj appears as ObjectToAssign and as ObjectToRemove, and that prj_add and prj_rem each appear under Projects. Checking fragments with Contains keeps the test independent of property order in the serialised request.

The worklist test needs System.Linq for the Select projections and the Backend.Tests.AddIns namespace for SeededServer. The class summary should also say that it now covers the worklist and project assignment as well as search, delete and cut/paste. Nothing else in GetTaskInboxNavigator should need to change, but it is worth searching the module for other option strings that use an en dash.